Several view models wrap service calls in the same try/catch-and-log block, and the copies disagree. Some ignore a failed result and read its Data anyway, and they log different names. I want one consistent way to call a service and get its data: log any failure and return an empty default.

Today ServiceClient offers only Call<T>, which posts the args as JSON to BaseUrl plus the name and hands back a ServiceResult<T>. Some callers then repeat the same pattern: check Success, log result.Msg as an exception, catch and log by MethodBase.GetCurrentMethod().Name, and return null or string.Empty. QueryQuotations, QuerySymbols and GetRiskGroupInc go straight to .Data without checking Success, so a failed result is never logged. Because the catch blocks log the method name, those entries also don't say which service failed.

I'll add a static helper next to Call<T> that does the check-log-default step once and logs by the service name in both paths. It returns default(T). That means QueryUrl has to coalesce to string.Empty itself, and QueryQuotations must guard the null list before calling Find. Tests should cover three cases: a successful result returns Data, a failed result logs Msg and returns default, and a thrown exception is logged and returns default.